The CSV writer leaves values that contain a carriage return or line feed unquoted. When such a row is read back, it splits into extra broken rows. Values with embedded line breaks should be written so the file round-trips correctly, the way values with quotes or commas already do.

Right now the row writer loops over each value, puts a comma in front of every column after the first, and checks the value with IndexOfAny against a quote and a comma. If either is present, it wraps the value in quotes and doubles any inner quotes. Otherwise it appends the value raw. A multi-line value, such as text from a notes field, goes out bare. Its newline then ends the record early, and a reader treats the rest as a new row. I'm adding '\r' and '\n' to the character set passed to IndexOfAny. That reuses the existing quoting path, which is the standard CSV rule that a quoted field may contain line breaks. Stripping or replacing the newlines would lose data, so I'm not doing that. I'll also update the comment above the loop.

Both characters need checking on their own, since a value may hold only a lone '\n' or a lone '\r'. The reader probably has to accept line breaks inside quoted fields for the round trip to work, and I should check that it does. A test should write values containing "\n", "\r\n", and a mix of quote plus newline, and confirm they come out quoted. It should also read them back and get a single row with the original values. A value with none of the special characters should stay unquoted.